When a level download fails, for example because the server's download link has expired, the game logs the error but leaves a partial or empty level file in the levels folder. A failed download should leave no level file behind, and there should be a test that covers it.

In LytServerLevelCell's download coroutine, when web.error is non-empty the code logs it, clears downloadCoroutine and breaks out. The file at filePath has probably already been created by the download handler by then, so a broken or empty .layesta stays in the levels folder. The fix is to delete filePath in that error branch before yielding. Deleting it there is simpler than checking the file's contents later. File.Delete does not throw if the file is missing, which covers the case where nothing was written.

To test this, the stub LevelServer needs a way to hand out links that are already expired. The harness's Start method gets a linkSeconds parameter, defaulting to "600", and passes it to the stub as LEVELSERVER_LINK_SECONDS. The stub's handling of that variable still needs a look. A test then starts a server with "-1", runs Detail, then Download, waits, and asserts that no file exists for the level.